Nothing currently checks what happens when a visitor comes from an address the site has blocked. Such visitors should be redirected off the site entirely, not sent to the login page like other anonymous visitors. That behaviour needs a regression test so it cannot silently break.

The existing tests build a client with the `Site` helper, seeding query results such as `Corporate` or `UserTypes`, and then assert where a request ends up. No test covers the blocked-address path. I can seed a `Usp_IsIpAddress_BlockedResult` with `Result = true`, so the stored-procedure answer is stubbed and the actual address value does not matter. I still send an `X-Forwarded-For` header, because the blocking check probably reads the client address from it and may skip the lookup without one. That needs a look in the filter code.

Asserting only that the response is a redirect is not enough. An unauthenticated request to `/Flight/Home/Index` would normally redirect to login anyway, so the test must pin the exact external `Location` the block sends visitors to. No production code changes. The test follows the same `[Fact]` async pattern as its neighbours.